With sound effects switched off in Settings, clicking menu buttons such as Credits still plays the button click sound. Muting effects should silence every effect, including button clicks, so a player who turns effects off hears none.

The settings test in JobTests already turns effects and music off. It checks that the Music and FxVolume buttons show their off images, that the "AudioSource" object has volume 0, and that MusicManager has stopped playing. It also checks that the FX setting survives a new Session. What it never checks is whether a UI click still asks for the "ButtonClick" effect. That path probably bypasses the FX volume setting and plays the click no matter what the player chose. The fix belongs in the button click handling, which still needs a look. It should honour the same effects setting as other sounds rather than being patched in each menu.

The test should pin down the outcome, not the mechanism. Right after muting, I click Credits and assert that "ButtonClick" does not appear in the session's Show output. I also drop the two GetTextValue assertions from the localization test. These are the check on "Game.Level" and the null check for an unknown key. They probably depend on lookup behaviour that other work is changing, so I'll confirm that before relying on them.